Enemy vehicles spawned during a contract are only removed by distance when some other code remembers to trigger the check. Once a vehicle is tracked, the tracker should clean up far-off vehicles, their occupants and blips on its own, so leftovers don't pile up in the world.

Today EnemyVehicleTracker is a static class. TrackVehicle adds to trackedVehicles and ClearVehicles empties it at mission end, but the distance-based removal in UpdateVehicles only runs when something calls it. I want the tracker to drive itself the way PedCleanup does. So I make it a Script with an OnTick that, while enabled, runs UpdateVehicles and then Wait(1000), giving roughly one pass per second. TrackVehicle switches tracking on, so nothing runs until the first vehicle is tracked. I pull in System for EventArgs, and I add the CurrentTarget, PlayerInfo and TargetManager aliases the rest of the file probably relies on.

Because TrackVehicle is static, I need to check that the Enabled it sets is the same flag OnTick reads, and not the per-instance Script member. Whether ClearVehicles should switch tracking off also needs a look. Any existing external callers of UpdateVehicles should probably go, or passes will double up. A test should pin down two things. No pass runs before the first TrackVehicle. After tracking, a distant vehicle and its occupants and blip are removed within about a second.